Setting ColorId on a ColorsSW record wrongly changes whether the record counts as new. This can make Commit insert a stored row again or update a row that doesn't exist. Also, the binding list view should wrap the collection the wrapper exposes as Items, not the raw Property.Items.

Right now the ColorId setter copies the rule from ColorsSWId. A null value sets IsNewRecord to true, and a non-null value sets it to false. The comment itself admits that ColorId is not the key. Because IsNewRecord decides whether Commit inserts or updates, clearing a color on a stored record would make Commit insert it again. Assigning a color to a fresh record would make Commit try an update. Only the key should drive that flag. So I keep the NeedsCommit check and the OnPropertyChanged notification, drop the IsNewRecord assignment, and leave a short note explaining why. A test should set ColorId to null and to a value on both new and stored records, and check that IsNewRecord stays unchanged while NeedsCommit follows the change.

The BindingListItems getter builds a BindingListView over Property.Items. I switch it to this class's Items, so the view wraps the same collection the wrapper exposes. It is probably worth checking that Items casts to IList, and that the cached view is still built only once.